A motion file can contain a track line that has a name and an equals sign but no values, such as "EMPTY=". The motion loader should accept such a line and treat the track as playing nothing. It should not fail while loading or playing, and it should not disturb the other tracks, the fps setting or the computed duration.

The motion loader test already covers comment lines, the $fps setting, unknown $ settings, plain parameter tracks, VISIBLE: and LAYOUT: prefixes, and names that start with a digit. A track with an empty value list is not covered. My guess is that the parser expects at least one comma-separated value after the equals sign, so "EMPTY=" probably either throws while parsing the number or leaves a zero-length value array. Playback would then index into that array, and the duration calculation, which takes the frame count from the tracks, could get it wrong. I need to check how the loader and the update path handle a track with no values.

The fix is to accept a track with no values and have it contribute nothing: no frames and no parameter writes. It must not shorten or stretch the duration either. Skipping the track, or guarding playback against zero values, both fit better than rejecting the whole file. The test should append "EMPTY=" to the existing motion and still assert a duration of 400 ms and the same parameter values at 150 ms. That shows the empty track leaves the motion intact.